When a report goes to the system's native PDF printer, the notice that the chosen font can't be used and Courier New replaces it pops up every time the font is checked. It should appear only once per report for a given font, so users aren't flooded with repeated dialogs.

Today, inside the supEhImpressoraPDF() branch, the routine always falls back to Courier New and returns True. It shows the supSMsgBox warning whenever supEhDll() is False. Font checks probably run many times while a report prints, so the user gets the same exclamation box over and over. I'll keep the last font warned about in a private module-level string, glfFonteAvisadaPDF, next to glfFonteTrocada. The message should show only when not in DLL use and parFontName differs from that string, and the string is set right when the message goes out.

The notice has to come back for the next report, so the reset block that clears glfFonteTrocada and the other report state must also clear glfFonteAvisadaPDF. Because the comparison is against a single remembered name, switching back and forth between two fonts would warn again on each switch. I accept that; the common case is one font. A test should print a query to PDF and check that the Courier New notice appears exactly once.